The code that works out the nine screen-anchor positions on the 3D UI plane has its top and bottom labels crossed. The ray cast toward negative z is called "top" but gives the bottom edge, and the result only comes out right because the anchor table swaps them back: top anchors read the value named "bottom". Anyone reading it assumes there is a bug, and a "fix" would flip the layout. Please make the names match what they measure, with every anchor position exactly as it is now. The small `Speed` helper can be tidied while in here.

In the anchor calculation for `ScreenElement`, I cast horizontal rays from the origin at height `THREE_D_UI_Y` against the camera frustum planes to find the visible edges. Left and right are straightforward. For the vertical edges, a ray along negative z is cast against `frustumPlanes[2]` and stored as `goTop`, and a ray along positive z is cast against `frustumPlanes[3]` and stored as `goBottom`. Then `TopLeft`, `TopMiddle` and `TopRight` take `goBottom`, and the three bottom anchors take `goTop`. So top anchors get the positive-z edge and bottom anchors get the negative-z edge, which is right. The code is correct only because two wrong labels cancel out.

As I understand Unity's frustum plane order, index 2 is the bottom plane and index 3 is the top. The right fix is to rename: call the negative-z ray against plane 2 `lineBottom`/`goBottom` and the positive-z ray against plane 3 `lineTop`/`goTop`, then have the top anchors read `goTop` and the bottom anchors read `goBottom`. I could swap only the anchor assignments, or only the variable names. Either one alone would flip the UI vertically, because it breaks the cancelling pair. Every pairing of direction, plane index and anchor row has to stay the same. Only the names should move. I'll also put the bottom computation before the top one so it follows the plane index order.

The same file has a `Speed` helper that stores the result in a local before returning it. Returning the magnitude divided by `timeToTakeInSeconds` directly is clearer and behaves the same, including the divide-by-zero case, which I'm not changing. The middle row and the left and right edges are untouched. This is part of a wider naming cleanup, but nothing outside this method depends on these local names, so no callers need to change.

A test should pin down that `TopLeft`, `TopMiddle` and `TopRight` have a larger z than the bottom row for the usual downward-looking UI camera, and that all nine anchor values match what the current code produces. That guards against someone later "fixing" only one half of the pairing.